Saving game settings can wreck init.cfg. If the resolution box holds something that isn't two numbers (the header row, or a typed value like "1280 x"), the launcher shows an error dialog, but the file has already been emptied down to its comment lines. A typed FSAA of "Off" gets saved as "Of", and an empty FSAA or aniso box makes saving fail outright. A bad resolution should leave the existing file exactly as it was. FSAA and aniso should always save as plain numbers, with typed "Off" for FSAA saving 0. Separately, the update check should close its web response when it is done reading.

The save handler currently opens a StreamWriter on game_init first, before anything is checked. Opening the writer truncates the file. It writes the two comment lines and only then splits screenRes.Entry.Text on "x". If the split does not give exactly two parts, it closes the writer and shows the MessageDialog. By that point init.cfg holds nothing but the comments, so a bad resolution quietly throws away every saved setting. The check is also weak: "1280 x" splits into two parts, passes, and writes an empty scr_h.

I'll move the writer creation below the validation, so nothing touches the file until the resolution is known to be good. I'll also require both halves to parse with int.TryParse. The writer.Close() inside the error branch then has nothing to close, so it goes. I'm keeping the trimmed strings as the values written, rather than the parsed ints, so valid input is written the same way it is today.

For FSAA and aniso, the default branch strips the last character with Substring. That assumes a trailing 'x'. Typed "Off" becomes "Of", and empty text throws, because Substring gets a length of -1. Instead I'll TrimEnd('x') and TryParse the result, so "8x" still gives 8. If the parse fails on FSAA, the fallback compares the text with Catalog.GetString("Off"). That keeps it in step with the translated combo label: a match writes 0, anything else writes -1, the same as Default. For aniso, a failed parse leaves the out value at 0, which matches its Off entry. I'll update the comments above both switches to describe this.

Separately, the update-check read loop never closes its response. I'll add res.Close() after the loop, before the body is compared.

The tests need to pin down two things. First, save once with a good resolution and record the file contents. Then set the header row (Active = 0), save, and check the file is byte-for-byte unchanged. The dialog should still close when it gets Ok. Then type "1280 x", save again, and check the file is still unchanged. Second, typed "Off" for FSAA and an empty aniso box should produce "fsaa 0" followed by "aniso 0" in the file, rather than "fsaa Of" or an exception. That existing test is probably worth renaming, since its scope is now wider than the header row.